Simulation expectations can only be written as operating-point voltages, voltage between two nodes, source current, or a transient value at a time. A designer cannot directly say "this divider's output ratio is X" or "this rail has settled to V by time t". We want those two checks, clearer kind names, and expectations that can come from EXPECT directives in a deck. The directive text should serve as the expectation's rationale when no rationale is given.

Today SimulationExpectationKind has the members OperatingPointVoltage, OperatingPointVoltageBetween, a source-current kind, and TransientValueAtTime. They describe the analysis mechanics, not the design intent. I'm renaming them to NodeVoltageOp, DifferentialVoltage and NodeVoltageSettled so an EXPECT directive reads like a schematic claim. I'm also adding DividerRatio, which checks V(Node) against V(ReferenceNode) or, with no reference, against the deck's supply. The other addition is RailSettlesWithin, which checks that Node has reached ExpectedValue by AtTimeSeconds. The ratio kind pairs naturally with the closed-form SchematicCalculator.VoltageDivider for checking solved circuits. The rename touches every use of the old names: evaluators, builders, tests, and probably any serialized text. I still need to check all of them.

The parser needs a constructor that takes the original directive and defaults the rationale to it. I'm not widening the positional record. I'm making SimulationExpectation a partial record struct and putting that overload in a separate file, so existing positional construction stays unchanged. Tests should pin down several things. The rationale fallback should use the directive text only when rationale is null. DividerRatio should fall back to the supply when ReferenceNode is null. The tolerance composition, max(absolute, relative·|expected|), should apply to the new kinds.